Callers of ShippingOrderOperationNew pass the operation target (shipping order, in-transit shipping, wave, container) under parameter names that do not agree: operationTable, tableName, WAVE_TYPE, operationTableName, and unitOfWrap/unitOfWorkWarp for the unit-of-work wrap. Every call site should use one consistent set of argument names so the operation logging builds.

In this service, the in-transit history loop calls outboundCommonMethod.ShippingOrderOperationNew with operationTable: "SHIPPING_INTRANSIT". Other callers hand the same value in as operationType, so the parameter is probably now called operationType and the old name no longer matches. I am renaming only the argument label. The value, the unity/uow positional arguments and the flush-before-commit order stay the same. Adding an overload under the old name would also work, but it would keep the naming split alive. Renaming at each call site is cleaner.

The other callers need the same fix. The review and packing services move operationTable and tableName to operationType. The wave builder moves WAVE_TYPE to operationType. unitOfWrap and unitOfWorkWarp become unitOfWorkWrap. The container device-task call also has to pass the unity container and null for the unit of work positionally. The main check is that everything compiles, plus a quick look that the "SHIPPING_INTRANSIT" operation record still lands in the same transaction as the history updates.